When a user picks a choice value such as the cylinder axis in the stock setup page, the value that reaches the host does not match what the host stores for that setting. The host keeps choices as numbers, but the editors hand over the enum itself. As a result, recent values and deleting a recent value do not line up between the view model and the host. Every value editor should write a choice to the host as its underlying number, so the recent-value list and delete stay consistent.

Right now every generated editor writes to the host directly with NativeBridge.HostValue(RawNativeModel).Set(Value). This happens in the AssignValueCommand lambdas and in the EnterKeyCommand lambdas. For an enum-typed editor like CylinderAxis, that hands the enum object to a host that holds a number. RemoveRecentValue has the same mismatch. It compares each recent item's Get() against the enum passed in by DeleteCommand, and Equals between an enum and its boxed integer is false. So deleting Y in the view model probably never removes the matching host entry.

Patching each editor separately would repeat the same conversion in many places. I'll put it in NativeBridge instead, as a SetValue(model, value) that converts an Enum to its underlying type with Enum.GetUnderlyingType and Convert.ChangeType, and passes anything else through unchanged. RemoveRecentValue will convert the same way before comparing. Then every editor switches to SetValue. The non-enum editors, such as the Position one, keep their behaviour because the conversion only applies to Enum.

The test should seed the host with 1 and assign X and then Y. It should check that RecentValues reads Y then X and that the host value is a plain 1. After deleting Y, only X should remain, and the host's recent items should read exactly 0. That pins down both the write and the delete matching.